When an Army is disposed before it has ever been placed on the world map, Dispose still clears the grid cell at its worldPosition. That can wipe out another army's entry in the armies map. Disposal should only free the cell when this army actually occupies it.

Right now Dispose looks up armiesMap lazily. If the field is null, it fetches the grid map from game.World.Atlas, then always calls SetValue(worldPosition, null). A null armiesMap means the army never set its own map reference. According to the existing comment, that happens when it was built through the Army(guid) constructor or disposed before it ever moved. So it was probably never written into the grid, and its worldPosition may be a default or stale value. Nulling that cell can then remove some other live army from the tile.

I want to capture whether armiesMap was non-null before the lazy lookup and clear the cell only in that case. I could drop the lazy lookup entirely, but I'm keeping it unchanged and leaving the rest of the teardown as it is. The assumption that a null map means "never placed" still needs a check against the code that moves and places armies. A test should put army A on a tile, create and dispose army B (never moved) at the same position, and assert that A is still in the cell.